The update console's message handler checks message types against bare hex codes (0x01, 0x02, 0x03, 0xff). Without looking up the event class, it is hard to tell which code means total steps, progress, completion or error. The same name, `temp`, is used both for the status text filled in by Init and VersionUpdate and for the progress item in the handler, which makes the flow harder to follow. I want the handler to refer to message types by their meaningful names and the variables to say what they hold, with no change in what is printed or logged.

Right now `OnMessageProccess` switches on `e.GetMsgType()` using the literals 0x01, 0x02, 0x03 and 0xff. The log and console text show what each one means: TotalSteps, OnGoing, Compelete and Error. Any other type falls through the switch and is ignored. Each case writes to the console. When `IsDebug` is set, it also appends to a daily log file under the `logs` folder. The 0x02 case casts the message object to `SoftUpdateMessageProccessEvents.StepItem` and prints its `Step` and `Message`.

The problem is readability, not behaviour. The meaning of each code lives only in the string literals next to it. Someone adding a case has to cross-reference the event class to learn what the bytes stand for. The comment above the switch also lists hex values, so it goes stale whenever the codes change. I want the case labels to use the type names that `SoftUpdateMessageProccessEvents` exposes: `TotalSteps`, `OnGoing`, `Compelete` and `Error`. The comments should use the same names. The misspelling "Compelete" stays as the member is named, since the label has to match the declared name.

There is a constraint here. A C# case label must be a compile-time constant whose type converts to the type of the switch expression. So I need to check that these members are declared `const`, not `static readonly`, and that they hold 0x01, 0x02, 0x03 and 0xff. If their values differ, the handler silently starts routing messages to the wrong branch. Their type also has to fit whatever `GetMsgType()` returns. I could introduce an enum, which would be cleaner. But that means changing the event class and every producer of these messages, which is more than this cleanup needs. Referencing the existing names keeps the change inside this file.

The second issue is naming. In `Main`, `temp` is the string passed by `ref` into `Init` and `VersionUpdate`. It carries failure text and is printed after "更新程序初始化失败：" when `Init` returns false. In the handler, a different `temp` holds the `StepItem`. The two are in separate methods, so there is no compile conflict, but reading both as "temp" hides what each holds. I'll rename the `Main` one to `sMessage` and the handler one to `item`. I'll also update the comment that calls it "the shared temp string". The `ref` flow stays the same: both calls share the variable, and it is still printed only on the `Init` failure path.

Other edge cases keep their current behaviour. The `OnGoing` branch still throws `InvalidCastException` on a non-`StepItem` payload. Unknown types are still ignored, and the log path and file name are untouched. The handler registration before `Init` also stays. Nothing outside this file should need to change, provided the constants already exist with the right values. Even so, I'll grep for other raw uses of these codes in producers, which could be cleaned up later.

A test should raise one event of each type through the registered handler. It should then check the console prefixes "SoftWareVersionUpdateLogic----TotalSteps:", "----OnGoing:", "----Compelete:" and "----Error:", and confirm that an `OnGoing` event prints the item's step and message. It should also check that an unrecognised type produces no output. That pins down the mapping from names to the old numeric values. A second check should make `Init` fail and confirm that the failure message still reaches the console.